When the local SQLite file is damaged, or is not a database at all, the app hangs or crashes instead of showing what went wrong. Any failure in the local data layer makes the method retry itself with no limit. The same happens when a folio's exchange rate was saved as a whole number such as 950: reading it back fails and the retries never stop. Real database errors should reach the caller with their own message. Only a connection that was closed underneath should trigger a reconnect. A whole-number rate should read back as "950".

Almost every public method in this data class has the same shape. If `sqlite` is open, it runs its command. Otherwise it falls into a branch that calls itself again. Everything sits inside a `try` whose `catch (Exception ex)` sets `sqlite = null` and calls the same method once more. The idea is to get a fresh connection when the old one has gone bad, and that branch probably opens one. The trouble is that the catch does not care why the call failed. A malformed query, a file that SQLite cannot read, or a type mismatch while reading all get the same treatment. The method drops the connection, reconnects, hits the same error, and repeats until the stack overflows. The caller never sees the real exception.

The one failure that resetting the connection can actually fix is using a connection that has already been disposed. I am narrowing every one of these handlers to `catch (ObjectDisposedException ex)`. The body stays the same: null out `sqlite` and call the method again. Every other exception, `SQLiteException` included, now propagates. I prefer this to adding a retry counter, because a counter would still hide the cause behind a few useless reconnects and then need its own error path. I also prefer it to removing the handlers, because a disposed connection is still worth recovering from transparently. Void methods such as `CleanDocuments`, `RemoveDocument`, `SaveTempLocations` and `FinishInitialLoad` use the same pattern and get the same narrowing.

There is a concrete bug behind this too. `ReadFolioInformation` selects `tasa_cambio` straight from `folio_info`. When a rate like 950 is stored, SQLite keeps it as an integer rather than text. The reading code probably expects a string, so it throws a cast error, and the broad catch turns that into endless recursion. I am changing the query to select `CAST(tasa_cambio AS TEXT)`. That way the column always comes back as text, whether the value was stored as an integer, a real or a string. A rate such as 950,5 should still read back the way the existing test expects.

Callers need a look. Until now these methods never threw in practice; they either succeeded or looped. Forms that call them now have to handle the exceptions. The product-confirmation form is one: its catches either swallowed errors silently or replaced them with a fixed message. It should show the message, and it should keep the "select a product from the list" text only for `ArgumentOutOfRangeException`. Other screens that call the data layer probably need similar review so a real error does not end up in an empty `catch`.

Some edge cases need thought. An `ObjectDisposedException` thrown from deep inside a command still triggers a reconnect, which is intended. Anything thrown while opening the connection in the else-branch now escapes to the caller, where before it was swallowed and retried. That is the point: an unreadable file should surface as a `SQLiteException`. I also need to check that no method depended on the broad catch to turn "table missing" into a default return value. If one did, it now throws, and that should be handled deliberately rather than left to chance.

Tests should pin down two behaviours. First, after `SetFolioInformation("102", "FE", "12345", 950m)`, `GetFolioInformation("102")` returns "FE:12345:950". Second, if I write plain text into the file at `DbPath` and call `Document()`, it throws `System.Data.SQLite.SQLiteException` promptly instead of recursing until the stack overflows.